On a serial controller link, a transfer that has been aborted once leaves the link unusable: running the same communication test again still fails instead of passing. Aborting one run should not affect later runs. Separately, when the controller cannot be reached, the failure message should include the underlying socket error code, not only the generic "Unable to connect" text.

Calling AbortCommunications on V1500V3Communications mid-transfer probably sets an abort state that nothing clears when the next transfer begins. Every later run on the same object then looks aborted and fails straight away. Building a fresh communications object would hide this, but the test reuses one link across runs, so the fix belongs in the object. The abort request should apply only to the transfer in progress, and a new run should start from a clean state. The place where that state is cleared, and how it interacts with an abort that arrives between runs, still needs a careful look. The unresolved-host path also needs to carry the socket error code into the result message.

For the test I create one TestCommunication over a serial link with a 1000-byte source file. On the first run I hook OnTransferProgress to abort, and expect Failed. Then I unhook it, run again on the same link, and expect Passed. I also tighten the existing connection test to check that the message contains ERR_SOCKET_CANNOT_RESOLVE_HOST.